When the AI player's hand is at or above the maximum card points, no grouping can lower it, yet the AI still picks its discard from its usual search and may throw away a joker. At the points cap it should discard a random non-joker card.

Right now, by this point in the InGameManager coroutine, the AI has a bestCardToDrop, bestCardPoints and bestCardGroups from its search. The drop candidate is then checked against player.availableCards, and the hand is reordered so melds come first. When bestCardPoints has reached GameConstants.MAX_CARDS_POINT, grouping cannot improve the hand, so the searched choice means little. It may even be a joker, and a joker is the most valuable card to keep.

I am adding a branch for bestCardPoints at or above the cap. It filters the available cards with CardsManager.IsJokerCard and passes that list to AIBrainScript.GetDiscardableCard and ChooseRightCard, so the choice goes through the existing AI helpers rather than new random logic. I still need to check how ChooseRightCard behaves if the filtered list is empty, for example a hand of only jokers. The existing Contains check still runs afterwards. A test should pin down that at the cap the dropped card is never a joker and is one of the player's cards.